The anisotropic shape-model search ignores a configured MinScore below 0.5. The search always runs with a fixed minimum score of 0.5, so a user who lowers MinScore (for example to 0.4) to catch weaker matches, such as a thin bar, still gets nothing below 0.5. The configured MinScore should be the real threshold of the search, so that lowering it actually finds weaker hits.

Right now FindAnisoShapeModels gets a literal 0.5 as its minimum-score argument. After the search, the loop over findId drops any hit whose scores[i].D is below minScore. So a MinScore above 0.5 works, through that filter, but a MinScore below 0.5 has no effect, because HALCON never returns those candidates. The existing comment already admits this. The fix is to pass new HTuple(minScore) in place of the 0.5, the same way the other parameters such as numMatches, maxOverlap and greediness are wrapped. I could instead pass a very low constant and leave all filtering to the loop, but that makes HALCON do more work on weak candidates and still leaves two thresholds to keep in sync. Passing the configured value makes the search itself honor it.

I keep the `scores[i].D < minScore` check. It should never trigger now, but it is cheap. I rewrite the comment to describe the new behavior. A test should set MinScore to 0.4 on an image with a weak, thin-bar match and assert that a CenterX near the bar's center, about 150, is reported. That pins down that values below 0.5 reach the search.